This device-processing thread no longer builds against the shared admin-console code, and it reports progress differently from the other device threads. It still uses the old end-of-processing state name, passes results back through out arguments where the shared helpers and the other callers now use ref, and refers to the logging type through a doubled SettingSheet qualifier. It should compile again and report each device's end the same way the ping, firmware and log-download threads do, so that listeners treat every thread's final report alike. Its result codes and control flow should stay as they are.

Today this thread sets eProgressDeviceStates.End on every way out: a failed ping, cancellation before get_info, a 401 from get_info, a BB model whose names don't map to a known model, a device that is neither camera nor recorder, cancellation inside the try block, the recorder branch, and the finally block that gives every device its last report. The other threads now use Processing while working and Finished at the end. Since this file still names End, it is out of step with the names those threads use and will probably not compile. I'll set Finished at each of those places and keep the result codes next to them, such as 1179718596 for cancellation and 328010695 for an unknown or BB model, exactly as they are.

The second part is the argument passing. Elsewhere GetInfo, DeviceInfoBasic.ChangeModelNo and the related helpers are now called with ref, so here I'll change the out arguments to ref for GetInfo, ChangeModelNo, recCtrl.FailOverStateGet, the amCtrl lookup, the serial-number call that writes getInfo.serialNo, and the settings call that writes getInfo. Changing only the enum names is not enough, because the calls would still fail to compile against the ref signatures.

ref has two consequences I need to check. First, each variable must be definitely assigned before the call. iFailOverState is already set to -1 and nCgiRet is set to -1 before get_info. getInfo is tested against null right after GetInfo, so it probably starts as null, but I still need to look at where it, nRs, nRet and amCtrl are declared and give each a starting value if it has none. Second, getInfo.serialNo is passed by reference. That only works if serialNo is a field, so I need to check how that info type is declared.

The more subtle point is behaviour. An out parameter had to be assigned by the callee. A ref parameter can keep whatever the caller passed in. If GetInfo fails without touching getInfo, the null check now depends on the value getInfo started with, so the starting value has to be null. Likewise, if ChangeModelNo returns false without writing nRet, the IsModelCameraBB((ModelCamera)nRet) check reads the caller's value, so I need to see what nRet is set to before the call.

The logging line uses SettingSheet.SettingSheet.LogType.Basic. It seems LogType is reachable directly under SettingSheet, so the doubled prefix should become SettingSheet.LogType.Basic. I also need to confirm which SettingSheet the name binds to in this namespace. The HTTP PUT setting next to it stays the same. Removing the unused SaNM alias in the neighbouring file is separate from this work, but it shows the shared namespace changing, so I should check this file's using lines too.

A test should drive each exit path and check that the last report carries Finished with the same Result as before. On a ping failure, ExistPingErr must be true and Result must keep what PingDevices wrote. Cancellation must give 1179718596, a 401 must give 328008081, and an unknown or BB model must give 328010695. The recorder path ends in the finally block, and a test should confirm that block still copies getInfo's serial number when getInfo is non-null. A case where GetInfo fails and leaves getInfo null must not reach the model checks.